When the main PBX stops answering, the recorder should move over to the configured standby PBX. Today nothing in the test suite checks this. In the current code, if the old session is still open when the connection fails, ending it throws again because the dead PBX cannot answer, and that exception keeps the standby switch from running. The recorder should mark the lost link red, connect to the standby (StbyPBX), show both the standby LED and the link as green, and log which PBX it is on now. There should be a test that holds this behaviour in place.

In the connect loop in Form1, the catch block first logs "Try to connect PBX (catch)". If pbxSession is above zero, it then calls pbxTimer.End(pbxSession) before waiting. When the PBX has gone away, that End call throws too. The exception escapes the handler, so the code after it never runs, and that includes the switch to the standby PBX. I wrap the End in its own empty Try/Catch, because closing a session on a PBX that no longer exists can only fail. I update the comment to say this. I prefer this to moving the standby logic higher up, because the order of the ending, the delay and the reset to session 0 stays the same.

For the test, PbxSessionTests needs a way to add extra settings. I give StartRecorder a ParamArray extra and append it after the fixed keys, so the callers I have now do not change. The new test sets up two PbxStubHost instances on ports 47004 and 47005. Only the standby goes in a Using block, because the test itself disposes the main one to imitate a stopped PBX. The settings add "PBX", "StbyPBX", "127.0.0.1:47005".

The test should check three things. First, PBXlink turns Red, which shows the loss was noticed. Second, LedStbPBX and PBXlink both turn GreenYellow, which shows the recorder switched and reconnected. Third, the error log holds "PBX: PbxStub Location 127.0.0.1:47005". I use generous limits in PumpUntil, 20 and 40 seconds, since the catch path waits on purpose. The tests share XDG_CONFIG_HOME and fixed ports, so I turn off parallel test runs for the whole assembly.